Two TOP flows have no test coverage yet. The first is the event button, which should open the schedule web page and let its upper button switch to the events page. The second is going back to the title from TOP: the game should end, the title should come back, and starting again should reach TOP. Back-to-title currently has nowhere to land, so that round trip has to work and be pinned down.

GameStateManager.GotoTitle ends the game and changes to the RETURN_TO_TITLE scene. Nothing in the scene table is registered for that name, so the change probably never completes and the player is left stuck. I'm adding a small ReturnToTitleScene and a SceneTable entry for it. The scene shows nothing. Once SceneChanger is no longer changing scenes, it asks for TITLE, and it guards with a flag so the request is accepted only once each time it is shown. I'm resetting that flag in init rather than Awake, because the scene object can be shown again. The title then picks up whatever state GotoTitle left behind.

In the home tests I'll add two cases. The second sends confirmBackToTitle to TOP and answers "Back to the title?" with Yes. It then waits for TITLE, asserts TOP is unloaded, and starts again with TitleSteps.Start(false) to reach TOP a second time, which proves the title's state really was reset. The first presses TOP's event button and expects a WebViewDialog titled "Schedule". It sends OnButtonClickUp and then waits for the title text to read "Events", since the switch may take frames. These depend on the local server serving the web view addresses, which other tests in this batch also rely on.